The share panel code is hard to read and easy to get wrong. In the join and create handlers, and in the viewer-key section, the locals have names that say nothing about what they hold: a display name is called `link`, and the room number, PIN and viewer key are `text`, `text2` and `text3`. The rule that a room number shorter than nine digits needs a PIN is written as a bare 9 in two separate places, so the two could drift apart. I want the names to state their meaning and the threshold to come from one shared definition, with no change in behaviour.

In `JoinClicked` the user's display name comes back from `ReadName()` into a variable called `link`. It is then passed to `ShareSession.JoinAsync` and `SaveShareName`. The create handler does the same. It also normalizes the room into `text`, trims the PIN into `text2` and, when web viewing is checked, normalizes the viewer key into `text3`. The created session lands in `result`, which in the join handler is a `JoinResult`, a different type. `UpdateApply` and `ApplyClicked` use `text` for the normalized key, and `UpdateApply` also copies `this.apply` into a local `button` for no reason. None of this is wrong at runtime. It just makes the validation rule hard to check by eye.

The rule itself is what worries me. The create handler rejects when the PIN is empty and `text.Length < 9`, or when a PIN is present but fails `ShareSession.IsPin`. Elsewhere, the label next to the PIN box counts digits in the raw room text and switches to "Pflicht bei weniger als 9 Ziffern" when `digits > 0 && digits < 9`. These two 9s mean the same thing but are written separately. If someone changes one, the label would say a PIN is optional while the submit handler still demands one, or the reverse.

So I want a named constant on `ShareSession`, `MinUnprotectedRoomDigits`, set to 9. Both the handler and the label check should use it. That constant does not exist yet, so it has to be added to `ShareSession`. It belongs there rather than in the window because `ShareSession` already owns `NormalizeRoom`, `IsPin` and `NormalizeViewKey`, the other parts of this rule. The same move from literal to named limit applies elsewhere. The settings window's 60/4000 prompt lengths, its token bounds and the 3650-day history limit move to constants on `AiPrompt`, `AiModelSettings` and `FileHistory`, so I am following one pattern throughout.

For the locals I rename `link` to `name`, `text` to `room`, `text2` to `pin`, `text3` to `viewKey` and the create result to `session`. In the viewer-key code I use `key`, and assign `this.apply.IsEnabled` directly instead of through the alias. The boolean expression keeps its shape: `&&` binds tighter than `||`, so the grouping stays "no PIN and short room" or "PIN present and malformed" without extra parentheses. The user-facing messages still say "9 Ziffern" as literal text, and so does the label. I leave those strings alone for now. Anyone who changes the constant will still have to update that wording, and a later pass could format the number into the text.

Edge cases to keep exact are these. `room` is the output of `NormalizeRoom`, so its length is the digit count with spaces stripped. That matches the label's digit count, so an entry like "1234 5678" counts as eight digits in both places. An empty room box makes the label show the optional wording because of `digits > 0`. In the handler, `NormalizeRoom` probably returns null for it and hits the 4–12 digits error first; the constant does not change that ordering. The argument order to `ShareSession.CreateAsync` must stay exactly room, allow-web flag, PIN, view key. With renamed locals a swap among room, PIN and view key would still compile, because those three are all strings.

A test should pin the threshold at the boundary. An eight-digit room with an empty PIN is rejected. A nine-digit room with an empty PIN is accepted. A four-digit room with a valid PIN passes. Any room with a malformed, non-empty PIN fails. The same digit counts should flip the PIN label between required and optional at the same point. For the viewer key, apply should stay disabled for a malformed code or one equal to the current `WebViewerKey`.